The wizards and related code refer to the shared logging and options code through the short name `Common`. That name can bind to a different `Common` in the surrounding namespaces, which breaks the build or picks the wrong type. These references should always resolve to `Talnelio.Common`, and runtime behaviour should stay the same.

Inside namespace Talnelio.DE2.SPS2003.Wizards, the catch for NullReferenceException logs its warning through `Common.Log.WriteLine(Common.LogLevel.Warning, ...)`. That short name is resolved by walking outward through the enclosing namespaces. Talnelio.DE2.Common exists, and any other nearer namespace or type called Common would take precedence. So the binding depends on what happens to sit closer, which is fragile. The same pattern shows up elsewhere, for example `Common.Options`, `Common.SPS2003Handler.Security.SPGroupCollection`, and `SpoMigrationPackage.SpoMigrationPackage` used against the Talnelio.SPOMigrationPackage namespace.

I'll write `Talnelio.Common.Log` and `Talnelio.Common.LogLevel` in full. That matches how nearby code already names `Talnelio.Common.Security.UserCollection`. It is also clearer than adding a `global::` prefix or a using alias in each file. The message text and the `txtStatus` update that follows stay untouched. The other short `Common.` references across the project probably need the same treatment, so I still need to check them. The check for this is that the solution compiles and that this catch path still writes the same warning at Warning level.